In TextMeshLocalization, the localized string is held in a local called `str`, which is terse and reads poorly beside the rest of the code. I want it renamed to something descriptive so the localization path is easier to follow. Behaviour must stay exactly the same.

In the branch that fetches a value via Localize.Instance.GetTextValue using gameObject.name, the result goes into `str`. If the first space sits past index 0, ReplaceSpace turns that one space into a newline, and the result is assigned to the TextMesh's text. I'm renaming `str` to `text` because it says what the value is: the text that ends up on the mesh. That also matches the TextMesh `text` property it is written to. This is purely a readability fix. The IndexOf check, the ReplaceSpace call, and the final assignment keep the same logic and arguments.

The edge cases don't change. A string with no space, or one whose only space is at index 0, is shown as is, and only the first qualifying space becomes a line break. I'm tidying RightToLeftTextFixer in the same spirit, dropping its needless `temp` variable. A test, if wanted, should only confirm that the rendered text is identical before and after for a string containing a space and for one without.